Mode lookups are written in several different ways across the game. Some code indexes with an all-caps GAMEMODES enum (IMPOSSIBLE, LEVEL, ZEN_MODE), some uses a GAME_MODES enum nested in GameModesController, and some uses GameModes. Every mode check and every m_gameModes lookup should go through a single mode enum. Then a mode's index is defined in one place and cannot drift between files.

In GameMode_Impossible, SpawnPlatforms reads the level tuning by casting m_gameModes[(int)GAMEMODES.LEVEL] to GameMode_Level. The camera-move code casts m_gameModes[(int)GAMEMODES.IMPOSSIBLE] to spawn the next platform, and it compares m_currentMode against the same value before clearing isChangeModeFromButton. Sibling modes such as Challenge and Inferno, along with WaterBottle, use the same style or the nested GameModesController.GAME_MODES enum. GameScene already indexes with GameModes. With two or three enums in play, any difference in member order sends an index to the wrong mode and the cast fails at runtime. I am moving these three references to GameModes.Level and GameModes.Impossible rather than keeping a second enum aliased to the first. An alias still leaves two lists that can fall out of sync.

The rest of the code has to move too. That includes Challenge's camera delegation, Inferno's lookup of GameModes.Zen, and WaterBottle's Kick and Fidget checks. Other callers probably still name the old enums and need a search. I also need to confirm that the integer order of GameModes matches the order of the m_gameModes array set up in GameModesController, because the casts depend on it. A test should pin down that m_gameModes[(int)GameModes.Level] is a GameMode_Level and m_gameModes[(int)GameModes.Impossible] is a GameMode_Impossible. It should also check that, in Impossible mode, the m_currentMode comparison still resets isChangeModeFromButton.